When the guitar's whammy bar is mapped to anything other than a pitch bend, its toggle setting is ignored. Plus and minus already honour toggle. The whammy should behave the same way, so a toggled whammy effect stays latched as users expect.

Today the generic path that applies an extra control's toggle state carries a comment saying the whammy bar never goes through it, so its toggle setting isn't applied. The whammy handler reads `getExtraControlFunction(ExtraControl.WhammyBar)` and then does its own press/release logic based on `newState` and `oldState`. Because of that, a non-bend mapping such as an octave shift just follows the bar momentarily even when toggle is set.

The fix is to send every mapping other than `Effect.BendDown` and `Effect.BendUp` through `setEffectsState(ExtraControl.WhammyBar, newState)` and return early. That path stores `_extraState` and handles toggling just as it does for plus and minus. Bends stay on the existing continuous path, because a pitch bend is a level and not an on/off latch, so toggling it makes no sense. Once this is in, the stale comment in `setEffectsState` should go. The unused `Sanford.Multimedia.Midi.UI` import can be dropped as well. A test should pin down two things. With toggle on and the whammy mapped to a non-bend effect, one press-and-release should latch the effect and a second should clear it. Bends should still track the bar.